In the cable drawing code, the calls that read the current length and angle units through the partial name `Settings.Settings` depend on how that name resolves from the enclosing namespace. Once `Settings` refers to something else, the code no longer builds or reaches the wrong type. Unit lookups should point unambiguously at the core settings class.

The constructor sets `_lengthUnit` from `Settings.Settings.GetUnits().Length`. The 2D rotation getter wraps `r.Z` using `Settings.Settings.GetUnits().Angle`. Both rely on C# resolving `Settings` relative to `QUADATO.Harness.ProjectCore.Occurrences.CableDrawing` and its usings. Across the project, some call sites write `Settings.Settings` and others write `Settings.GetUnits()`, which means the short name has been resolving differently depending on location. A name elsewhere, probably a new `Settings` namespace or type under ProjectCore, now shadows `QUADATO.Harness.Core.Settings`, so the partial name becomes ambiguous or points to the wrong thing.

I could add a using alias, but spelling out `QUADATO.Harness.Core.Settings.Settings` at every call site holds up against future shadowing and matches what the other files are getting. The behaviour stays the same: the same `GetUnits()` members are read, so I expect no runtime difference. The nailboard, designer, report and ProjectCore files need the same qualification. Building the project is the real test here. A smoke test should also check that the default `_lengthUnit` and the rotation unit still follow the units settings.